The file-info properties in this QuaneTo_2012_03 class all follow the same verbose shape. Each computes a default file name, calls GetFileInfo, stores the result in a local named getFIresult, and then returns that local on the next line. The temporary adds nothing, and across the many properties it clutters the code and makes the pattern harder to scan. I want these getters trimmed so each one returns the lookup result directly. Behaviour must not change: the same path and default name go into the lookup, and the same FileInfo comes back.

Today every one of these properties has the same getter body. RfLog, CB_Setting, the UGII load options template, NxCBProg, NxCustomToolToProcessOneObject, the two job data XML properties and the two objects-package XML properties each do three things. They build a defaultFN, call GetFileInfo with a configured path and that default, and assign the result to a local FileInfo called getFIresult. The very next statement returns that local. Nothing else reads it, and there is no logging, null check or caching between the assignment and the return.

Nothing is broken here. The need is readability. With nine near-identical getters, the extra local and its name add noise and suggest there might be some processing step that doesn't exist. Returning the GetFileInfo call directly makes each getter read as what it is: a lookup with a fallback name.

I also see a bigger cleanup the code invites, and I am choosing not to make it. Several getters pass the same expression twice. CLAGlobal_Obj.RfLog_DPNE, for example, is both the path argument and the source of defaultFN, and the same holds for CB_Setting_DPNE, UGII_Load_Options_Template_DPNE, NxCBProg_DPNE and NxCustomToolToProcessOneObject_DPNE. One could fold those into a single argument, or go further and drop defaultFN altogether. I am keeping the defaultFN locals and the argument order exactly as they are. Whether GetFileInfo treats its two parameters differently, for example resolving the first as a path and using the second only when the first is empty, still needs a look. Collapsing them would be a behaviour question, not a tidy-up. The job data properties get their default from JobDataObjectsPackage_cls.get_JobDataXml_NE, and I leave those calls untouched as well.

As for edge cases, the only one that matters is evaluation order, and it is unchanged. defaultFN is still computed first, then the path property is read, then GetFileInfo runs. Any exception those calls throw surfaces the same way. So does a null returned from GetFileInfo: the old code passed a null straight through the local, and the new code returns it directly. Property getters such as this.JobData1ToProcessXml and this.ProcessedObjectsPackageXml are still read exactly once per access.

The same redundant-local pattern probably appears in other getters and in other files of this project. The other files touched alongside this one likely carry the same simplification, and I should apply it consistently wherever the local is assigned and immediately returned. I must not touch cases where the local is inspected before returning. The public surface of this class stays identical, with the same property names and types, so callers need no updates.

A test should pin down that each of these properties still returns a FileInfo for the same full path as before. The most useful setup is one where the configured path value differs from the default name, such as the job data XML properties with a custom path set, and one where the path is empty so the default applies. Comparing FullName before and after the cleanup for each property is enough. If existing tests already cover these properties, running them unchanged should confirm nothing moved.